When a character's standing image can't be found, the message "画像がありません" appears, but the character still gets a standing slot and the layout shifts as if an image were there. A later mention of the character does not try again. A missing event image does not show that message at all. Missing images should only report the error and leave the stage and the character's state as they were.

Right now `Tatie(pass)` returns nothing. Inside its try it loads the texture, sets `img[tcounter]` and increments `tcounter`. If the load throws, the catch only writes the message to `od.uimesse.text`. The caller in case 1 can't tell the difference, so it always sets `cg[i].postion = tcounter` and calls `setParaTatie` with `od.tatie[tcounter-1]`. A failed load therefore gives the character the position of whatever slot was last filled and changes that slot's layout. If no slot has been filled yet, that index is probably out of range. Because `postion` is no longer 0, the next mention of the character skips loading entirely. I'll make `Tatie` return a bool: true after the increment, false after the catch. On false the caller breaks out of the case, so `postion` stays 0 and a later reference retries. Any other callers of `Tatie` still need a look.

`Ibento` has no try at all, so a missing event image probably throws out of the handler. I'll wrap the read and sprite creation in a try with the same message. The rest of the event setup (`AllTouka`, `imgb`, `isEvent`) keeps running as it does now.

The test should cover a failed load followed by a successful one, then the failed character again. It should assert the slot layout string and that the failed character's `postion` is still 0. It should also check the message for a missing event image.